In the relation type list, the edit and delete handlers hold the highlighted record in a local variable called schemeDR, even though it is a RelationTypeDR. The name looks carried over from a scheme screen. It misleads anyone reading or maintaining these handlers about what entity they work on. The local should be named for relation types, and behaviour should stay exactly the same.

Both handlers call GetFromCurrentRow to get a RelationTypeDR and store it in schemeDR. They throw an exception if it is null, which the catch sends to the status strip. They then read its Oid and call the CommonService. Edit fetches the data set with GetRelationTypeDataSet and opens RelationTypeEdit. Delete calls DeleteRelationType and only then removes the row's Row from DataTable. Nothing is wrong at runtime. The problem is only the name: "scheme" suggests a different entity, which is confusing when debugging delete ordering or matching service calls.

I'll rename the local to relationTypeDR in both handlers and touch nothing else. The null checks, the exception messages, the service calls and the remove-after-delete ordering stay as they are. A shared helper for the lookup-and-null-check is tempting, but it would change structure in a change that should be purely cosmetic. Other handlers in the file may use the same stale name and still need a look. No new test is needed beyond confirming that edit and delete behave as before, including the "not found" messages when no row is highlighted.